In several DAL files, types are written with their full namespace even where a using directive exists or could be added, for example System.Collections.Generic.Dictionary and System.Data.DataRow. This makes the code noisy and inconsistent. It should read cleanly, with short type names and tidy usings, and behaviour should stay exactly the same.

In this helper the _connectionStrings field is declared and initialised as a System.Collections.Generic.Dictionary keyed by int and holding ConnStringHitCountPair<TDbConnectionStringBuilder>. It spells the namespace out twice because the file has no using for System.Collections.Generic. I am adding that using and writing the type as plain Dictionary. The field, its key and value types and its initialiser stay the same. The only thing to check is whether another Dictionary type in scope would now make the name ambiguous. That probably isn't the case, but the build will show it.

The same cleanup runs through sibling files: SqlDependency and Task without their namespaces, DataRow in the Oracle and PostgreSQL column lookups, and SetColumns called without the class prefix. That last one needs a look, because the instance overloads share the name and overload resolution has to pick the static one. No test changes behaviour here. A clean compile and the existing suites passing are the check.